This test fixture's one-time setup unconditionally initializes the Excel link, role and user-account-role-assignment factories. When other tests in the same process have already started some of them, setup can fail or re-initialize them. Each of these factories should be set up at most once per process, whichever test runs first.

In the fixture's one-time setup, the block guarded by mJob being null calls JobTestEnvironment.StartRequests(), then Initialize() on ExcelLinkFactory, RoleFactory and UserAccountRoleAssignmentFactory, and then loads the Bridge-101 job. The mJob guard only covers this fixture. Other fixtures in the same test run probably initialize some of these factories themselves. So whether a factory is already started depends on test order, and calling Initialize a second time is probably not harmless.

I'll make each Initialize call conditional on that factory's GetFactory().TableName still being null. I'm reading that as "not yet initialized", which I infer but still need to confirm against how Initialize sets TableName. I'm not adding a shared flag, because the factory's own state is already the one fact every test sees. A test should run this fixture both in isolation and after a test that has started one of these factories, and in both orders setup should succeed and the job should load.